Saving a person record fails when the address has no complement or reference filled in. Both saving paths for a person break when either field is empty, and the user cannot save at all. Photo handling is also inconsistent. When no photo path is set, the insert path treats the person as if a path existed. The other save path never stores the photo path the user chose, so it is lost. Optional address fields should save as empty database values, and the photo path should be stored whenever one is given.

Both methods that write a person build their SQL commands by assigning model values straight to `SqlParameter.Value`. Most address fields are always filled, but `complemento` and `referencia` are optional. When they are null in `model.EnderecoPessoa`, the parameter gets a C# null rather than `DBNull.Value`. ADO.NET treats a null Value as a parameter that was never supplied, so the command fails instead of writing NULL. The same block appears around the `@codigo_pais`…`@codibge` parameters in two places. Both copies need the fix, or one save path keeps failing.

For those two fields I'll use `(object)value ?? DBNull.Value`. I could coerce them to an empty string instead, which would also avoid the error. That would store "" where the user entered nothing, though, and the database column probably allows NULL for exactly these optional fields. Casting to object is needed so the coalesce with `DBNull` compiles. I am deliberately leaving `logradouro`, `numero`, `bairro`, `cep` and `codibge` alone. They look mandatory, and if they can be null the fix belongs in validation, not in quietly writing NULL. That still needs a look.

In the SQL Server branch of the first method, the check `foto_caminho != ""` decides whether the photo is kept as a file path, in which case `@foto` is sent as `DBNull`. A null path passes that check, so a person with no path at all goes down the "has a path" branch, and whatever the other branch would do with the photo bytes is skipped. Switching to `String.IsNullOrEmpty` puts null and empty on the same side. I should confirm the else branch copes when both the path and `model.InformacaoPessoa.foto` are null.

In the second method's SQL Server branch, `@foto_caminho` is hard-coded to `DBNull`, so any path the user picks is dropped on save. It should take the model's value and fall back to `DBNull` when it is null. This can make the path and the image bytes both be present. The `foto != null` handling right after sets `@foto` on its own, so I leave it as is. The rest of that method is unchanged, and I should check whether the other database provider branch has the same gaps.

A test should save a person with null `complemento` and `referencia` through both methods. It should confirm no exception is thrown and that NULL is stored. A second case should set a non-null `foto_caminho` on the second path and check it is persisted. A third should save with a null path on the first path and check that it follows the same route as an empty string.